The final-statistics window script has built up clutter that makes it harder to read and maintain. Prefab instantiations carry "as GameObject" casts that add nothing. The mission progress ratio casts both operands to float when one is enough. The counter coroutine copies a field into a local for no reason. Several comments begin with step numbers (3, 4, 8, 9, 10, 12, 13, 21) that skip values and no longer match any sequence. I want this cleaned up with no change in behaviour. The same tidy-up is going through other scripts in the project.

The final-statistics window has several kinds of noise. Instantiate builds the window from GameGUI.Instance.FinalStat and casts the result with "as GameObject". The mission-complete coroutine does the same with GameEnvironment.DataBase.CompletePref and NoMissionPref. The counter coroutine copies ProgressCountersTime into a local float named Progress and uses only that local. The mission bar computes EndAmount as Mathf.Min(1, ((float)Progress / (float)Count)). None of this is wrong, but a reader has to stop and ask why each piece is there.

The numbered comments are the more misleading part. Comments such as "3. Обновление значения поля Coins", "8. Передаем количество энергии", "12. Количество заработанных ползунков" and "21. Если мы не в меню…" refer to a step list that the method no longer follows. The numbers jump (4 to 8, 10 to 12, 13 to 21), which suggests steps are missing when they are not. I'll keep the descriptive text of each comment and drop only the leading number. That keeps the useful explanation and loses the false structure. Renumbering them would only go stale again the next time a block moves.

For the casts, I'll rely on Unity's generic Instantiate, which returns the same type as its argument. If FinalStat, CompletePref and NoMissionPref are declared as GameObject, which is probably the case, the call already returns GameObject and the cast does nothing. I still need to check each field's declared type. If any is a plain Object, removing the cast would stop the assignment compiling, and that field would need a different fix. For the ratio, casting only the numerator to float is enough: C# then promotes Count and does float division. Mathf.Min(1, …) still resolves to the float overload, so EndAmount and the following "EndAmount - StartAmount < 0.01f" check behave as before. One edge case is the same either way: a Count of zero gives infinity or NaN under float division whether one or both operands are cast, so this doesn't change it.

The Progress local in the counter coroutine needs more care. It is read once, before the loop. If I use ProgressCountersTime directly, both the loop bound and the Lerp divisor read the field on every frame. That is only equivalent if nothing changes ProgressCountersTime while the coroutine runs. It looks like a tuning value set in the inspector, but I should search for any writes to it before relying on that. If something does write to it mid-animation, keeping the snapshot is the correct choice.

The related scripts get the same treatment, and none of it is meant to change behaviour. ShowDialog loses an "as GameObject". Respawn loses two (GameObject) casts on Resources.Load<GameObject> and a (Respawn) cast on this. InstStat loses a local copy of type_user and ToString() calls on values it already passes as strings. InstLD loses unused buf variables, the redundant ui step and buf_position. AlertController and Ldrd lose their one-use locals bb, showvariable and sc_d. In InstStat I need to confirm that getPrefS returns a string. In Ldrd, passing scores directly must produce the same hash input string and the same form field value as sc_d did.

No test here checks refactoring like this directly, so the check is that output stays the same. The project must compile. After a stage, the final-stat window should open parented under GameGUI with the UI camera set. Coins, Score, Energy, Title and Nom should show the same values as before. The counter should run from 0 to its target over ProgressCountersTime. Mission bars should fill to the same amount and show the complete and no-mission prefabs when a bar reaches 1.